The picture-show worker threads stall whoever feeds them. When a queue is empty, each worker sleeps about 20 ms while still holding that queue's lock, so calls such as AddOfflineLoadPicShowParam block behind the sleep. New recognition items and pictures reach the dashboard later than they should. Callers should be able to enqueue without waiting on an idle worker, and every queue should keep its current handling.

Four worker loops follow the same pattern: the offline-load and real-load picture threads, the clParamsList thread and the ID-card thread. Each one locks its list and, if the list is empty, calls Thread.Sleep(20) before it continues. Sleep does not release the lock. So for most of every idle cycle, a producer trying to add an item has to wait, and the removed comment says exactly that. The fix is to replace the sleep with Monitor.Wait on the same list object, with the same 20 ms timeout. Wait releases the lock while the worker is idle and takes it back before the loop re-checks Count. I keep the existing lock and loop structure rather than moving to a blocking collection, because that would mean rewriting four loops.

The timeout keeps the run flags such as is_offlineload_showpic_thread_run re-checked every cycle, so shutdown still works even if no one ever pulses. An item is picked up immediately only if the enqueue methods call Monitor.Pulse on the list. That still needs a look. Until it is in place, the ID-card comment about 20 ms polling stays true. A test should show that a recognition still becomes a dashboard row with the right name, and that enqueuing returns without a noticeable wait.